The registration attribute on the business rule that checks beneficial owners' holdings above 100 % spells out its contract type through a long partial namespace path. That path is noisy and tied to the namespace layout. It should name the rule contract simply, with registration behaving exactly as before.

Today the InversionOfControlComponent attribute on BeneficiairesEffectifsDentionSuperieur100PoucentsRegleMetier registers the class as a singleton under Interfaces.Modules.OrchestrationTarification.Services.IRegleMetier. That name is relative: it only resolves because the enclosing namespace sits under Pribenia.Telefi.Client. Other files in the module are also moving their namespaces and usings to Pribenia.Telefi. A relative path like this is fragile whenever the layout shifts, and it reads differently from how the rule contract is probably named elsewhere. I want the attribute to use plain IRegleMetier. The rule logic, the shared TEL_143 error and the EstApplicable restriction to contractants stay as they are.

Before I shorten it, I need to check that the file's using directives bring in the namespace holding IRegleMetier. I also need to make sure no other IRegleMetier becomes ambiguous. I am leaving the partly qualified Infrastructure.InversionOfControl.ComponentLifeCycle.Singleton alone. A test should confirm that the container still resolves this rule as a singleton among the IRegleMetier implementations.